The presenter and view contract for the transaction-account form now live in the Telmevia.AP.BLL namespace, but this part of frmTransactionAccount still names them under AP.BLL and Caliber.AP.BLL. It disagrees with the form's other partial file and will not resolve once the old namespace is gone. It also carries delegate declarations that are probably leftovers. Separately, a refund bucket records which items it holds but not the payment type its refund invoice is paid by, so that choice is lost between steps. The form should build cleanly against the new namespace, and each bucket should carry its refund payment method.

Today this partial of frmTransactionAccount declares Implements AP.BLL.ITransactionAccountView, a name that only resolves relative to an enclosing or imported Caliber namespace. Its three presenter properties are inconsistent too. Presenter, AccountPresenter and LedgerPresenter are each typed as Caliber.AP.BLL.TransactionAccountPresenter, but each builds the value with New AP.BLL.TransactionAccountPresenter(Me, Globals.DT). Each read logs through LoggingService.MethodTimeLogger, returns a fresh presenter bound to the view and Globals.DT, and records a fault if construction throws.

The business layer is being moved to Telmevia.AP.BLL. The other partial of the same class is switching its import and every Implements clause to Telmevia.AP.BLL.ITransactionAccountView. If this file keeps the old names, the two partial declarations name different interfaces, or ones that no longer exist, and the class will not compile. So I make the Implements clause, all three property types and all three constructor calls fully qualified as Telmevia.AP.BLL. I could rely on an Imports line and write bare type names. But the rest of this file already qualifies these types inline, and a full name leaves no doubt about which AP.BLL is meant while both namespaces may still be reachable during the move. I keep the three presenter properties as they are rather than merging them. The doc comment says each read builds a new presenter so no state carries over, and callers probably depend on those names.

While I'm in the delegates region I drop DEL_ClearDGSelection, DEL_ClearDGMain, DEL_RefreshMe, DEL_Close, DEL_ShowFrmEdit, DEL_ShowFrmView and DEL_SetlblTodaysBalanceText. They look like remnants of an older cross-thread invoke pattern. Before removing them I still need to search both partials, and the designer file, for any BeginInvoke or Invoke that constructs one of them. Private delegates can only be used within this class, but that includes every partial declaration of it, so that search must cover all of them. I keep DEL_SetDGDataSource and DEL_SetDGColumnWidths, which I expect are still used to marshal grid updates.

The Bucket class, also in this file, holds a List ArrayList and an untyped Tag. The refund flow needs each bucket to remember which payment method its refund invoice is paid by. I add an Integer PaymentTypeID and document it as holding a frmRefund.RefundMethod value. An integer keeps Bucket free of a dependency on the form's enum, and it will likely be stored as an id anyway. The edge case is a bucket created before any method is chosen. Its value defaults to 0, so I need to check what 0 means in RefundMethod. Code that reads the property should not treat 0 as a real choice unless it is one. Whoever fills buckets in the refund path needs updating to set the property, and whoever creates the invoice needs updating to read it. I still need to look at those call sites.

Other files probably need the same rename: the BLL project's namespace declarations, any Imports Caliber.AP.BLL elsewhere, and project references. I'll search for leftover Caliber.AP.BLL and bare AP.BLL uses.

For tests, the main check is that the project compiles with both partials implementing the same Telmevia.AP.BLL.ITransactionAccountView. A simple run should confirm that opening the form still creates a presenter through each of the three properties without faulting. For Bucket, a test should show that the payment type given to a bucket reaches the refund invoice that is created from it.